Colour values from test results are turned into colours with a '#' always put in front. That breaks named colours such as "Red" or "red", which become "#Red". Hex values with or without a leading '#' must still work, and named colours should resolve as well.

Right now, after the null and whitespace check, the converter strips any leading '#' and then always adds exactly one before handing the string to ColorTranslator.FromHtml. For "ff0000" and "#ff0000" that is fine. A named colour like "Red" becomes "#Red", and FromHtml treats anything starting with '#' as hex, so named values never resolve. The fix is to add the '#' only when the trimmed value is entirely hex digits, which I check with Uri.IsHexDigit through LINQ's All. Any other value goes to FromHtml unchanged, so it can resolve as a named colour.

There are edge cases. A name that happens to consist only of hex letters, such as "bad" or "face", would be read as hex. That is probably acceptable, since no common colour names fall into that set. A string made only of '#' trims to an empty string. All returns true for that, so it becomes "#", which FromHtml likely does not accept. Tests should cover both hex forms, a named colour in more than one casing, and null or whitespace input still returning null.